The layer-selection control has no code-behind of its own: the file that should back it declares the feature attribute list class instead. Because of that, the control cannot receive the map layers from the screen that hosts it. It needs its own class with a bindable collection of map layers grouped by category, so that the host can supply the groups and the user can see and toggle each layer's visibility.

Right now this file declares `FeatureAttributeList`. It has a plain constructor and a private `ViewModel` property that casts `DataContext` to `ContainerGisVm`. That class belongs to the attribute list view, so the layer-selection control is left without its own partial class. The XAML for the control probably declares `Layerauswahl` as its class, and that needs a check. I am moving `FeatureAttributeList` unchanged into its own file and rewriting this one as `Layerauswahl`. Moving the class rather than deleting it keeps the attribute list view working.

For the data, I am deliberately not copying the `DataContext` cast pattern. It throws whenever the DataContext is a non-null object that is not a `ContainerGisVm`. It would also tie the layer picker to one view model. Instead I am registering a `GroupedKartenlayer` dependency property of type `ObservableCollection<GroupedLayer>`, with a null default, that the host binds. That means the XAML templates have to handle a null collection.

The host view then needs to bind this property, and `GroupedLayer` has to come from the ArcGIS helpers namespace. A test should check two things. First, setting the property round-trips through `GetValue`. Second, each grouped layer shows up with its visibility once a collection is bound.